Several tests for ContractDiscountLine do not check what they claim to. One assigns a negative DiscValue and never verifies that it is rejected. Another assigns a percentage above the allowed range and calls Add with no assertion at all. A third only asserts that value-type fields are not null, which can never fail. The tests should confirm that DiscValue validation throws the expected exceptions, and that the stored fields hold exactly the values assigned. As written, regressions in validation or field mapping go unnoticed.

In the validation test, a negative DiscValue is assigned with no expectation around it. If the setter throws, the test dies with an unhandled exception. If it silently accepts the value, nothing catches that either. The nearby comment says zero must be rejected by the DiscValue setter itself, before any save. So the setter is the place where LessOrEqualZeroException is raised, and I wrap the negative assignment in Assert.Throws for that type. The percentage case works the same way: with TypeValueEnum set to Percentage, a value of 1230 should raise NotValidPercentException from the setter. I assert that, and not just a failure at Add time.

After the rejected assignment, the object is left without a valid DiscValue. Calling Add then should still fail. I don't want to pin the exact exception type, because it probably depends on the adapter and persistence layer. So I use Assert.Catch for the Add call, which still proves the invalid record is not saved silently. Setting TypeValueEnum before DiscValue matters here, since percent validation probably depends on it. The existing order already does that.

In the field test, Assert.IsNotNull on InstallmentId, DiscValue and DueDate is meaningless, because these are value types that box to non-null objects. I replace those checks with Assert.AreEqual against 5, 200m and the assigned date. DateTime.Now would have to be read a second time for the comparison, so I capture it once in a local. That way the comparison is against the same instant that was assigned. Nothing outside this test file needs to change.